When the Cameras tab's Live button starts a live preview and the user then opens the setup wizard and presses Next on the welcome page, the preview stays running. It should stop when the wizard moves to the Cameras page. This is part 008's case, and it is the same camera already used for part 005. A leftover preview holds the camera, so the wizard cannot use it cleanly.

The existing tests set up the app through QuavoFen.Start.Program.Start, turn on EnableSimulation in the QuavoFen.Addins.Capture settings, and reach the capture add-in through app.AddIns. The "CameraPreview" command turns on IsPreviewOn for the device at index -1. The welcome page's Next handling probably stops a preview only when the wizard itself, or part 005's path, started it. A preview started from the Cameras tab's Live button goes through a different route, so Next probably never sees it and it keeps running. I'd rather have Next ask the device directly whether its preview is on than track who started it. Then it doesn't matter whether the preview came from the Cameras tab or from part 005, because both use the same camera. That fix still needs a look in the wizard code.

The test should open the simulated device and start the preview with the CameraPreview command. It should assert that IsPreviewOn is true, then run the wizard with RunWizard and NextPage. It should check that the title reads "Cameras" and that IsPreviewOn is now false. Shutdown goes in a Finally so the application is closed even if an assertion fails.